The weapon binding lets callers read a weapon's durability but gives them no way to change it. The native game method that sets durability already exists, and its method pointer is already resolved at startup. Nothing on the managed side calls it, though, so mods cannot repair or damage weapons directly. Callers should be able to set a weapon's durability through this class, the same way they call its other native methods.

At the moment BaseWeaponObject resolves NativeMethodInfoPtr_SetDurability_Public_Void_Single_0 by token in the static initializer, next to Awake, Equip, Unequip and the constructor. No method uses that pointer. The comment beside it says as much: the Durability property is read-only through this binding. The gap is only the missing managed wrapper, so adding a public method that invokes the existing pointer is enough. Adding a setter to the Durability property would be the other option. I'd rather not do that, because the native side exposes this as a separate method taking a Single, and a plain method keeps the call visible.

The wrapper follows the usual invoke pattern. It stackallocs one argument slot, points it at the float parameter, and calls il2cpp_runtime_invoke on Il2CppObjectBaseToPtrNotNull(this). Il2CppException.RaiseExceptionIfNecessary then passes on any native exception, and the NotNull helper throws on a null object. I'll also remove the stale comment, since it would now be wrong. The method is unsafe, like its neighbours. A test should set a value and read it back through Durability. It should also check that an exception thrown on the native side reaches the caller.